The opponent's avatar and team colour in the queued-game popup are read from player fields named availableItem and Cash. Those names say nothing about what the fields hold, so the code is misleading and easy to break. The popup should read the opponent's avatar id and colour from clearly named fields. The same holds for every other screen that shows the opponent.

GameQueuedPopup looks up the opponent texture through AvatarsConfig.GetAvatarByUID using toPlayer.availableItem. It gets the team colour through TeamColorsConfig.GetTeamColorByUID using toPlayer.Cash. If that lookup returns white, it falls back to the TEAM_2 colour. The values are correct, but the field names are not, so a reader would take Cash for currency. The fix is to rename the player fields to what they mean: avatarId, colorHost, wins, losses and rank. Adding alias properties would keep both sets of names alive.

The renamed fields change the player model, so every reader has to move with it. That includes the Blitz popups, GUIController, SetupForm (wins, losses and rank too), HUD, and probably other places I still need to check. The white fallback and the HUD check that colorHost equals 0 stay the same. The change should behave exactly as before. A test should pin down that the same avatar and colour come out for a given opponent, including the white-to-TEAM_2 fallback.